When I test an RS232 code from the tester, the bytes that reach the device are not the code as stored. The tester adds a carriage return and a line feed to each send part, based on its own settings. RS232 device codes already carry any CR and LF they need, so the test can send bytes the device never gets in real use. It can also append bytes to binary codes. The test should send each send part exactly as stored. Telnet devices must keep their current line endings.

Today TestCodeOnRS232 takes carriageReturn and lineFeed flags. Before each non-empty send part is written, it passes the part through the static SerialCode.Terminate. That helper inserts a CR before any trailing LF if the CR is missing, and appends an LF if that is missing. The flags come from Rs232Communicator's AddCarriageReturn and AddLineFeed, which ucTestRS232 copies over from its own properties. Unlike the telnet path, this path never checks whether the code is ASCII, so binary codes get terminators too. That is wrong: RS232 codes hold their own endings.

My plan is to drop the flags from TestCodeOnRS232 and write part.GetCodeBytes() directly with part.GetLength() as the count. I need to check that GetLength probably matches the byte array's length for every kind of part. I could keep Terminate and just pass false, false, but then the parameters stay around only to invite the old behaviour back.

TelnetCommunicator still relies on Terminate, gated on IsAscii, so that logic moves into its own private Terminate with local CR and LF constants. Any other callers of SerialCode.Terminate still need a look. Rs232Communicator loses its two properties. ucTestRS232 drops ILineSupportedTester and keeps AddCarriageReturn and AddLineFeed only as plain properties, because FrmRecord's designer sets them. Code that casts to ILineSupportedTester needs checking. A test should pin that RS232 sends exactly the stored bytes, including when a part already ends in CR or LF. It should also pin that telnet still inserts CR before a trailing LF without doubling either.